Three display bugs need fixing. Event descriptions come out wrong when line breaks are turned into paragraphs. Player race colours never apply because the race is read from the wrong place after the '#'. And an event 1 day 3 hours away reads "2 days, 3 hours", so the day count is overstated. Users should see correct text, colours and countdowns.

I want to look at each spot where the code misreads its input. When line breaks become RTF paragraphs, the replacement is a verbatim string, so its "\r\n" is a literal backslash-r backslash-n in the RTF, not a real line break. The real newline only belongs after the \par control word, so I'll keep "\par" verbatim and append a true "\r\n". The carriage return is then stripped by the next replace, just as now. For player entries, the race is taken with Substring at the '#' index plus 4. That skips past the race code, so "P" and the other codes never match and no colour is set. The race starts right after the '#', so the offset should be 1.

For the countdown over 24 hours, Math.Ceiling(span.TotalDays) rounds the partial day up and then adds span.Hours on top, which counts those hours twice. Using span.Days gives the whole days, and the comment needs updating to match. A test should check an event about 1 day 3 hours away reads "1 days, 3 hours". It should also check a player tagged "#P" turns green and a multi-line description renders as paragraphs.